When local discovery fails to start, the log files it under a generic "desktop operation failed" event, so it cannot be told apart from other failures. Each failure should be logged under the operation it belongs to. The desktop project also needs to keep building while the surrounding code is reorganized.

In the constructor's discovery start-up path, DesktopRuntime catches the exception and sets discoveryStartError to the French message. It then logs under DiagnosticEvent.DesktopOperationFailed, a catch-all. The diagnostic events are being renamed to say which operation failed rather than only that something failed: UI actions become UiAction, shutdown becomes Shutdown, and saving a share becomes ShareSave. So this call should use DiscoveryStart. The user-facing message and the caught-and-continue behaviour stay as they are. Every other reference to the old member names still needs a look, because renamed enum values break the build anywhere they remain.

The bare Dokan type name is also probably ambiguous now, perhaps because of another Dokan symbol in scope. I'll write DokanNet.Dokan in full on the nullable field and at the lazy `??=` construction in the mount path. With only two uses, this is simpler than adding a using alias. A test should check that a discovery start failure is recorded as DiscoveryStart, and that repeated mounts reuse a single Dokan instance.